When a report declares a number parameter, a fractional value such as 2.5 is not accepted as a decimal. The number type is mapped to a whole-number type. Number parameters should take decimal values and show them unchanged in the viewer, because reports need non-integer limits.

In the report plug-in, the method that maps a ParameterValueKind to a TypeCode returns TypeCode.Int32 for NumberParameter. So a value like "2.5" supplied through the parameter array is converted as an integer, which probably either fails or truncates. Crystal number parameters are floating-point, so TypeCode.Double is the right mapping. Keeping an integer type and special-casing fractional strings would only hide the mismatch. Integer inputs still convert cleanly to Double, so existing callers are unaffected.

The test writes a temporary .rpt file declaring "limit;NumberParameter". It loads the file into CrystalUserControl with "2.5" and checks that the viewer's label ends with "limit: 2.5 ", which shows the value was not truncated. I am also wrapping m_Conn.Close() in a try/catch, because disposing the control from the test may close a connection that is already closed, and nothing may throw on the finalizer thread.